Two print preview forms each carry their own copy of the Mono workaround that makes the preview's Print button send the page to the default printer. The workaround should live in one shared place, so any further preview forms get the same behaviour without copying it again.

Today both preview forms, right after InitializeComponent and after building ENCABEZADO, hook the first toolbar button. Each checks whether Controls[0] is a ToolBar and subscribes to ButtonClick. When Buttons[0] is pressed it sets Document.PrintController to a new StandardPrintController and calls Document.Print. Under Mono the stock button only writes "do print here" and leaves the preview controller in place. The code is identical in both forms, comment included, so any fix to it has to be made twice.

I'll move it into a static method on EncabezadoNombramiento, since both forms already depend on that class. The method takes the PrintPreviewDialog and uses vista.Controls and vista.Document instead of the form's own members. That needs System.Windows.Forms in that file, and each constructor then calls it with this. It keeps the ToolBar guard, so it stays harmless where Controls[0] is something else. A manual check should confirm that Print from either preview reaches the printer and that the other toolbar buttons are untouched.